The guild information panel players see after joining a guild is not filled in properly. It should show the guild's details, with the master's name lined up next to its icon, and the join-lock state. Only the guild master should see the disband button, or a cancel button and countdown while a disband is pending. It should show yesterday's and today's attendance and whether I have attended today. It should also show the experience and gold bonus for my level. Each guild update should refresh the parts it affects.

The partial class `After_GuildInfo` already calls `SetActiveDestoryBtn()` from an existing method, but this part of the class does not give it a body. Nothing here fills the panel from `GuildMgr.Instance.myGuildInfo` or reacts to guild updates. The panel probably subscribes to a guild-update event elsewhere, which means it needs an `OnUpdatedMyGuildInfo(UpdateGuildInfoType)` handler. I am writing the entry point, that handler, and the routines for the disband controls, attendance and benefits. `Init` also relies on `SetIntroAlign`, `SetActiveLock` and `SetActivBtn`. I still need to check that these exist in another part of the partial class.

`Init` bails out when there is no guild. Otherwise it gives the guild to `guildInfoUI`, aligns `alignIcon` to the master label's `preferredWidth`, and then sets the intro, the lock from `joinType`, attendance and the buttons. The update handler does not rebuild everything each time. A `GuildDestroyState` update touches only the disband controls, a `GuildAttendece` update touches only attendance, and every other type falls through to `Init`. The existing comment says grade or master changes rebuild the whole panel because button permissions depend on them. The default branch keeps that true without listing each case. The absent-member list takes a narrower approach and reacts only to All, GuildMembers and attendance. Here a catch-all is safer, because this panel shows nearly every guild field.

For the disband controls, permission comes from `Helper_Guild.HasAuthority_ChangeOption()`, which in the helper means the guild master. "Destroying" means the guild exists and `guildState` is non-zero. The destroy button shows for the master when no disband is pending, and the cancel button shows for the master while one is pending. The timer shows for everyone while a disband is pending and counts from `destroyExpireTime - GameTime.Time`. That difference can be zero or negative near expiry. I need to confirm that `disbandTimer.StartTimer` clamps it, perhaps through the helper's `ConvertToTimeSpan`.

Attendance writes `yesterdayCount` and `tommorrowCount` as parameters, keeping the existing field names. I then look myself up in `members` by `AccountMgr.Instance.accountUid`. If I am missing from the roster, I count as not attended, so the attend button stays visible. Today is decided by `Helper_Guild.IsAttendToday`, which compares day numbers from dividing seconds by 86400, so the day rolls over at UTC midnight rather than local midnight. The attend and disabled buttons are mirror images. Every serialized reference is null-checked, following the style of the rest of the class.

Benefits come from the `GDS_GuildBuff` sheet. I take the first row whose `MinTeamLevel` and `MaxTeamLevel` enclose my level, with both bounds inclusive, and write `BonusExp` and `BonusGold`. If no row matches, both labels keep whatever they showed before, which could be stale. I also still need to decide where `SetBenefit` gets called, because `Init` does not call it. Adding `using ProtoDefine.GameProtocol` lets me write `MyGuildInfo`, `GuildMember` and `UpdateGuildInfoType` without qualification. The existing alias stays in place.

Tests should check the disband controls for a master and a non-master, with `guildState` both zero and non-zero. They should confirm that a destroy-state update leaves attendance alone, and that an attendance update leaves the disband controls alone. Attendance needs three cases: a time just before UTC midnight versus just after, an attendance date of zero, and my account absent from the roster. Benefits need levels exactly at the min and max bounds and a level outside every range. Finally, opening the panel with no guild should do nothing and not throw.